On the excimer type panel, the button labelled "FBG200" is named Button_FGB200 in the code, with the letters transposed. Its click handler is Button_FGB200_Click. The text users see is correct, but the misspelled name doesn't match the product name or its sibling Button_FBG200L. That makes the code harder to search and easy to get wrong when someone wires up or changes the FBG200 presets. The control and its handler should carry the correct FBG200 spelling everywhere. The button's look, position, label and behaviour must stay exactly as they are.

Right now the designer creates a button called Button_FGB200 and adds it to Panel_ExcimerTpye between Button_FBG200L and Button_PLD20. It sits at location (0, 36) with size 295 by 36, TabIndex 1 and the text "FBG200". Its Click event is hooked to Button_FGB200_Click. That handler sets preset values on the form, such as ButtonV1.Text to "12" and ButtonV2.Text to "13". The only problem is the spelling: the field, the Name property, the designer comment and the handler all say FGB where the product is FBG.

The rename has to touch three places together, or the build or the event wiring breaks. In the form's field declarations, Button_FGB200 becomes Button_FBG200. In the designer's InitializeComponent, every reference changes: the constructor call, the Controls.Add on the panel, the property assignments, the Name string and the Click hookup. In the code-behind, the handler method becomes Button_FBG200_Click, and its body stays untouched. I'm keeping every property value and the Controls.Add order the same, so layout and z-order don't move. Panel_ExcimerTpye is misspelled too, but I'm leaving it alone to keep this change narrow.

I'd rather do this as a plain rename than add an alias or a second handler that forwards to the old one. An alias would keep the misspelling alive. Changing the Name string matters too, because anything that looks the control up by name, such as Controls.Find or saved settings keyed on control names, would otherwise disagree with the field. I should still grep the project for any string literal "Button_FGB200" or other code that touches the old identifier, because a leftover reference would either fail to compile or, if it's a string, fail silently. A .resx entry keyed on the old name is worth checking as well.

There's little real behaviour to test. A build proves every reference was updated. A quick manual check should confirm three things: the FBG200 button still appears second in the panel, it still shows "FBG200", and clicking it still fills ButtonV1 and ButtonV2 with the same presets as before. If there's a UI-level test, it should find the control under the new name and assert that the click still applies the FBG200 values.